Reading the advanced image settings from the control gives back arrays that are still tied to the control. When the control changes afterwards, a value saved earlier for undo changes with it, so undo cannot bring back the old widths, heights or texture coordinates. A value read from the control should keep its settings no matter what the control does later.

Today the property getter builds an AdvancedImageProperties value and assigns the control's own Widths and Heights arrays to it, and the texture coordinate arrays probably the same way. The comment there says changing the elements changes the control directly. So a snapshot taken for undo points at the live arrays and drifts with every edit. The copy routine, which is probably the struct's Clone, only half helps: it copies Widths and Heights but passes TextureCoords and HighlightTextureCoords through as shared references.

I'll have the getter return d.Clone() rather than copying each array inline, so there is one place that defines a full copy. For that to hold, Clone has to copy both texture coordinate arrays too. The strings and the UseTextureCoords flag need nothing extra. If any caller relied on writing through the returned arrays to change the control, that stops working and still needs a look. A test should read the property, change the control's texture coordinates, widths and heights, and check that the saved value keeps the old numbers.